When an association is published on both sides, the model gets two separate navigation properties that do not know about each other. They are not linked as partners, so consumers see two unrelated one-way navigations instead of one bidirectional relationship. Both sides should come out as a partnered pair, each described by its own side's data association. A one-sided association should still produce a single navigation property.

Right now CreateNavigationProperties asks side1 to build its own property through CreateEdmStructuralProperty, passing side2 only as context. If side2 has a value, it then asks dataAssociation2 to build a second property the same way. Each side builds its property on its own, so nothing ties the two together as partners. I want to build the navigation-property info for both sides first. When side2 is present, EdmNavigationProperty.CreateNavigationPropertyWithPartner gives me one property with its Partner already wired. When side2 is absent, I create a plain property on the entity resolved from side1's container, through IDataEntityBase.EntityId and getEntityType.

Each result is wrapped with Annotated.WithDescription using its own side, and the second yield returns property1.Partner. I declare dataAssociation2 in the first TryGetValue and test it against null, so side2 is unwrapped only once. A test should check three things: the two-sided case yields exactly two properties that are each other's Partner, the one-sided case yields exactly one, and each property's description comes from the matching side.